The Concentration GUI data model no longer builds against the reorganized base libraries. The fine-tuning calculation type is now spelled differently in the shared enumeration. The state controller also expects the model to supply the name of the online help file to open. The model should compile again, and fine-tuning legends and online help should keep working.

The Concentration GUI presentation layer is moving onto the new PelnoLor.Base namespaces. Controller now derives from StateController there, and PCSWValueFloat takes an extra string argument. In this data model, the legend code compares the CalculationBase selection against CalcTypes.FineTuning. That member is probably now spelled CalcTypes.Finetuning in the enumeration this project consumes, so the comparison no longer compiles. I only need to correct the spelling. The branch stays as it is: three legend entries keyed "1" to "3", with fine-tuning-specific texts when the type matches. I need to check that the enum value behind the renamed member is unchanged, because the boxed selection value is cast straight to CalcTypes.

The state controller asks the business object to open an online help file by name, so the model needs to expose that name. I'm adding an internal static string, onlineHelpFilename, set to "ConcentrationHelp". A static field fits because the name doesn't depend on any particular model instance, and internal keeps it inside the GUI assembly. I still need to confirm how the controller reads it and whether the help file actually ships under that name. A test should check that selecting fine-tuning produces the fine-tuning legend texts, that other calculation types produce the default texts, and that the help request passes "ConcentrationHelp".